The add-in does not build because the two source files both declare the whole `App` class in the same namespace, with overlapping members. I want one working entry point again. Startup should still create or reuse the tab and panel and add the "Проверка модели" button with its icon and tooltip. A failure during startup should still be reported to the user.

Right now both files declare `public class App : IExternalApplication` in `BimModelChecker`. That is a duplicate type definition, and members overlap. This file carries the constants `TabName` and `PanelName`, the full `OnStartup`, `OnShutdown` and the panel helper. The other file also has `OnShutdown`, a doc comment about the shared tab and panel name, `GetOrCreatePanel` and `CreateCommandIcon`. Deleting one file wholesale would lose pieces that live only there. So I make both declarations `partial` and keep each member in exactly one place. The other file keeps the lifecycle side: the tab/panel naming, `OnStartup` and `OnShutdown`. This file keeps the ribbon helpers, starting with the panel-reuse logic, and probably the icon builder.

I still need to check that the surviving `OnStartup` in the other file behaves the way this one does. It swallows the exception from `CreateRibbonTab` when the tab already exists. It adds the `ShowCheckerCommand` button and sets the icon and tooltip only when the result is a `PushButton`. It turns any exception into a `TaskDialog` and `Result.Failed`. The constants must also be defined once and stay visible to the helpers here, and the usings in each part should match what remains. For tests, the project must compile. Running startup twice must reuse the panel instead of adding a duplicate, and the button must still appear with its icon.